In the Facebook account-linking path, the result of linking the credential is copied into a second local variable that adds nothing. This is pure cleanup: drop the redundant alias so the flow is easier to read, with behavior unchanged.

After `user.LinkWithCredentialAsync(credential)` returns, the code assigns the result back to `user` and then copies it into `facebookUser`. That second variable is only passed to `SaveFirebaseAuthorized` along with `AuthorizationKind.Facebook` and `onDoItAuthenticated`. Both names refer to the same `FirebaseUser`, so the alias only suggests a difference that isn't there. I'll pass `user` directly and delete `facebookUser`.

The analytics event and its comment use `configuration.Authorization`, not the alias, so they stay as they are. The debug log and the `FirebaseException` catch block also stay as they are. Nothing else in the method refers to `facebookUser` after the save call. Because the same object reference reaches `SaveFirebaseAuthorized`, no test should need to change. A check that a successful Facebook link saves the linked user under the Facebook kind would still cover this path.